The full-surface anchor shadow summary names the shadow pass and its candidate orders, but it has no way to score an order. Nothing simulates laying the pieces into panels of the nominal width up to a target length. So it cannot report how many pieces fit, how many panels and how much length they use, the density, which pieces sit against the panel edges and which sit inside, or which pieces are left out. I need that cheap estimate so candidate orders can be compared without running the hard replay. I also need a simple way to prefer upright piece variants over lying ones.

Today the only shadow geometry helper near the summary builder is RequiredSpanForShadow. It turns a record's width into a number of columns by dividing by the column width, floored at 1, and rounding up. The summary text in the other file already reports surface, repair, panels, L, missing and trace, and marks hard-replay as not executed. Those figures have to come from somewhere. I am adding a local packing wrapper there and an interleaving builder for orders. Both need an evaluator that takes an order and returns those numbers.

I will write a greedy column filler. The panel width falls back to mattressHeight times 0.44, clamped between 520 and 700, when the caller passes 1.0 or less. The number of usable panels is the ceiling of target over panel width, and at least one. For each record in order, I take its span from RequiredSpanForShadow. I scan from the left for the first run of span panels whose highest fill, plus the record height, stays within mattressHeight plus a 0.250001 tolerance. I place the piece at that level and raise every covered panel to level plus height plus safeGap. Records that fit nowhere are skipped and listed as missing. I prefer this to triggering the real replay because the summary is meant to be a quick, deterministic ranking of many orders. Reusing RequiredSpanForShadow keeps the width rule the same as the rest of the shadow code.

The edge and inside labels come only from the count already in the starting panel. The first piece there counts as B, the second as T, and any later one as I. Pieces spanning two or more panels are also counted separately. This is an approximation from order, not geometry. The wrapper maps B plus T to "surface" and I to "repair". Length is the number of panels touched times the panel width. Density is the summed area, each area floored at 1.0, over length times the mattress height, with the height floored at 1.0. The trace covers at most eight panels. The missing list shows up to eight names, with a "+N" suffix for the rest, and "?" for unnamed pieces.

There are edge cases to watch. A record whose span exceeds the panel limit can never be placed. The gap added after each piece is included in the height checked for the next one. An empty result gives length 0, density 0 and a "-" trace. Alongside this I am adding a small classifier on the bounding box ratio of width to height. Ratios up to 0.9 count as upright, up to 1.1 as near square, and above that as lying, so variant choice can try upright ones first. Callers that should use it still need a look.

Tests should pin down the default panel width clamp at both ends. They should check the panel limit from target, and that the first fit is found from the left. They should cover the exact 0.25 tolerance, the B/T/I counts for three pieces in one panel, and the span-2 count. They should also check that length equals panels times width, and the missing-list truncation format.